The language codes the seeders compare against are moving to region-qualified values (English US, Polish, German, Spanish with their regions). The access-level seeder for asset-type data still checks the old bare codes, so it no longer matches any user language. For English, Polish or German users, the default agent and non-agent access levels then silently stop being created. The seeder should recognise the region-qualified codes and seed the same localized groups, with names identical to before, so existing installations do not get duplicate groups.

The seeder's entry point branches on `context.UserLanguage`. It compares it to the English, Polish and German `LanguageCode` members and calls `SeedAccessLevels` twice per language, once for `UserConditionalGroup_UserIsAgent` and once for `UserConditionalGroup_UserIsNotAgent`, each with a localized group name. `SeedAccessLevels` then holds local variables `EN`, `PL` and `DE`, presumably to pick per-language text further down. It finds the group by name through `GetAllWithName` and creates it when it is missing. With the enum now using region-qualified members, every comparison here has to point at `EN_US`, `PL_PL` and `DE_DE`. Otherwise the branches and the local language variables reference codes that no longer line up with what users carry.

I am keeping the local variable names `EN`, `PL` and `DE` and only retargeting their values. Whatever code below uses them then keeps working without a broader rewrite. I am not touching the localized strings at all. The comment is explicit that the group name is the lookup key, so any wording change would create a second group on the next run. A language outside these three still matches none of the branches here. The rename leaves that behaviour as it is, and I will check the code after the branches to confirm what it then does.

The same rename has to reach every seeder that switches on `UserLanguage`, including the report-title and text helpers that also handle Spanish. I will search the project for any remaining references to the old members. A test should run this seeder with the user language set to each of the three region codes and assert that both groups get the expected localized names. A second run should be checked to confirm it reuses those groups rather than adding new ones.